Several settings and shop screens in the in-game window misbehave. Choosing a graphics quality always applies the same level no matter which option is picked. Each window leaves its click-sound object behind after it closes, so these pile up over a session. The weapon shop screen and the options screen throw errors when the store or the background music is not present. The purchase-in-progress state should only end when the store reports success. The quality picker should honour the choice, and closing or opening these screens should not leak objects or crash.

In windowControl, AsetaQualityLevel takes a level but calls QualitySettings.SetQualityLevel(5), so the argument is ignored and every quality button lands on the same setting. The menu scene's version has the same problem with a fixed 3. The fix is to pass level through in both places. Keeping per-button constants elsewhere would only hide the bug, because callers already hand over the level they want.

Start makes a clone for the click sound, klickAani, but nothing removes it when the window goes away. Every window opened and closed leaves one behind. I will add an OnDestroy that destroys klickAani when it is not null. Destroying it at once would cut off the click that often closes the window, for example a Back press that runs Klick() and then destroys the window. So I delay the destroy by one second, which lets that last sound finish. The null check covers a window destroyed before Start ran.

On the shop screen, the result from the store, m.ilmoitus, is read every frame. Today ostoKaynnissa is cleared as soon as any non-empty message arrives, even before the code checks whether it is "OK". I will move the reset inside the "OK" branch, so only a successful purchase ends the waiting state, together with the timeScale and audio restore and the scene reload. I still need to check how non-OK messages are handled further down, so the player is not stuck waiting after a failure. The four ostettavissa calls for submachinegun, machinegun, shotgun and mortar dereference m without a check. I will guard each one with m!=null, and a missing store then falls through to the "Bought" box instead of throwing. The earlier read of m.ilmoitus is not guarded this way, so it still needs a look. The menu scene now reuses an existing "Store(Clone)" instead of keeping only the prefab reference, and that should make m null less often.

On the options screen, moving the music slider writes yleis.music_volume into taustamusa.volume, and that throws if there is no music source. I will apply the volume only when taustamusa exists and still store the value on yleis in every case. The menu scene gets the same guard so both screens behave alike.

Tests should check the following. Each quality button sets the level it names. After a window is destroyed, its klickAani clone is gone a moment later, and the last click is still heard. ostoKaynnissa stays true for a non-"OK" message and becomes false on "OK". The shop screen draws without errors when m is null. The music slider works with taustamusa unset.